The test helper that clicks a named control by name handles only ToolStrip items and plain buttons. Tests that need to press a C1 ribbon button on the main form, such as the settings button, cannot do so today. The helper should accept ribbon buttons as well, so those flows can be driven in tests.

Right now 押す looks the control up by name. It calls PerformClick if the object is a ToolStripItem, and otherwise casts it to Button. A C1.Win.C1Ribbon.RibbonButton is neither, so the cast fails. The new test for the main screen presses rbtn_設定, changes the alias settings on the settings form, and checks that the open pile list picks them up. That test needs this path to work. As far as I can tell, RibbonButton has no public PerformClick I can rely on, so I plan to call its non-public instance OnClick method through reflection with EventArgs.Empty. That should raise Click, so the Handles rbtn_設定.Click handler runs.

I check the ribbon type first and then keep the existing two branches in the same order. Existing callers that pass ToolStrip items or Buttons therefore behave exactly as before. One risk is that the OnClick method name could change in a later C1 version. In that case GetMethod returns Nothing and the test fails loudly, which is acceptable for a test helper. The file will also need BindingFlags from System.Reflection in scope. The main-screen test itself exercises the ribbon click path.